When the server closes the connection cleanly, the client's read loop just stops. No reconnect is attempted and no disconnect is reported. A peer close should behave like other dropped links, while a client the user deliberately unlinks should stay down.

Right now the reader loop in this support class breaks out in two cases. One is when checkPoll() reports a dead link. The other is when ReadAsync returns 0 bytes, which means the peer closed gracefully. On the zero-length path the loop exits and nothing else happens, so the device silently goes quiet. I want that path to call establishReconnect() before breaking. It probably already decides whether to reconnect or only notify, depending on autoReconnect, so I don't add a second reconnect path.

The catch is UnLink. Tearing down our own stream can also make the pending read return 0, and that would now trigger a reconnect the user never asked for. So UnLink clears autoReconnect first, before it closes anything. I still need to check where autoReconnect is set back to true on a later Link. A test should pin down three things. A peer close with autoReconnect on starts a reconnect. A peer close with it off only reports the disconnect. UnLink never leads to a reconnect.